When a bill of materials creates a special-order hardware part by lookup, the vendor information should come through on the part. That means the part ID carries the vendor, the part is flagged special order, and the vendor's part number, lead time (rounded up to whole days), price with two decimals and purchase description are set. Color, EDI color and quantity should be set too. This should also work when the vendor row comes from the library's query cache rather than a live query. Without it, purchasing gets parts it cannot order or schedule.

The bills of materials reach the hardware library through VSALibrary.RunPKLibraryClassFunction with library ID 1025, class BillOfMaterials_Hardware_Misc and function CreatePartByLookup. The arguments are the assembly, a part name, family ID, a blank, the lookup key, quantity, color and a few optional values. For special-order hardware, the shared functions query Milenix_SP_Purchasing_SpecialOrderHardware for Vendor, VendorPartNumber, VendorPartDescription, Price and VendorLeadTime, filtered by FamilyID, PartLookup and a non-obsolete date. They probably keep the result in the library's PropertyBag keyed by the exact SQL text. Whatever fixes the special-order path has to read that cached DataTable with its string-typed columns and produce the part the callers expect. I still need to check where the vendor fields are dropped or mis-converted today.

The expected shape is this. The part ID is the part name plus "-" plus the vendor, and SpecialOrder is true. The vendor part number goes to "Vendor Part Number". The lead time is rounded up, so 2.3 becomes 3. The price is formatted to two decimals, so 12.5 becomes "12.50". "PurchaseDescription" joins the lookup and the vendor part number, giving "Lever, L-7". Color feeds "EDI Color", and quantity 2.0 becomes "2". The cached values are strings, so the conversions have to parse text rather than assume numeric columns. The ceiling matters most: a truncating conversion would tell purchasing a part arrives a day early. I go through the library ID instead of calling the class directly, because that is how the bills of materials actually run it, including argument marshalling into the Object array.

For the test, I open a LocalDatabase and give the library a fresh Hashtable as its PropertyBag. I seed that bag with one vendor row under the exact SQL key, leading space included, so the lookup hits the cache and needs no purchasing table. Then I assert each instruction above. The test needs System.Data for the DataTable and System.Collections for the Hashtable.